The test class for the game points, in its summary comment, to a jobs document in a shared folder, and each test method name starts with a job number such as J2, J4 or J10. That ties the tests to an outside list that a reader may not have, and the numbers break whenever that list is renumbered or dropped. The test names and the class summary should make sense on their own, describing what the game does, so anyone reading the test output understands each test without looking up another document.

Right now the summary on JobTests says there is one test per job of ../shared/jobs.md, and the test methods carry prefixes like J2_, J4_ through J10_. The rest of each name already reads as a plain sentence about behaviour, for example EnterHidesTheMenuAndSpaceShowsItAgain or TouchingTheGoalOnItsWallWinsTheLevel. So the prefix adds nothing a reader can use unless they open that document. It is also fragile: if the document's numbering changes, the names quietly stop matching, and nothing in the build would notice.

The need is to make the class stand on its own. I want the summary to describe the tests by what they cover, one test for each thing the game does, exercised through the room and the dot joined the same way World joins them. I keep the part about World, because it tells a reader these are integration-style tests driven through the real wiring rather than isolated units.

I could keep a numbering scheme inside the file, or move the job list into a comment block here. Both keep a second index to maintain alongside the names. Since the names already say the behaviour, dropping the prefix is the least to maintain. Renaming the class away from JobTests would be a larger step and could affect anything that filters tests by class name, so I leave the class name alone.

Edge cases are few. The methods are xUnit [Fact] tests found by reflection, so renaming them changes only display names and any filters that match on them. CI scripts or docs might select tests by a J-prefixed name; that still needs a look across the project, though the change touches no other code file. I also need to make sure no two methods end up with the same name once the prefix goes. The names differ in their descriptive parts, so they stay distinct. The earlier tests in the file and the helpers such as NewRoom and Play are left as they are.

No test behaviour changes. Every body, its setup, and its assertions stay identical. So the check is that the suite still compiles and discovers the same number of tests, all passing as before, now listed under the plain descriptive names.